In ShopPage, the methods that build the aircraft shop and the drone shop keep the full upgrade lists in local variables named testAircraftsUse and testdronesUse. The "test" prefix suggests temporary or debug data, but these are the real lists that feed the shop. Readers may think the shop runs on test data. The variables should have clear names that say they hold every ship or drone, with no change in behaviour.

InitAircraftsShop reads MonoService<GameData>.Instance.ShipsUpgradeData.Ships into testAircraftsUse. It then filters that list to entries whose Region is Region.All or matches GameData.Region, compared case-insensitively. It sorts the result by Star into _shipUse. InitDronesShop follows the same pattern: it reads DronesUpgradeData.Drones into testdronesUse, applies the same region filter, and sorts by NumberStar into _droneUse. Neither variable holds test data. Each is the unfiltered source list before the region filter runs, and the "test" prefix misleads anyone reading it. The drone name also breaks casing convention.

I'll rename them allShips and allDrones. That contrasts them with arrangeList, the filtered list, and with _shipUse and _droneUse, the sorted lists. The alternative is to inline the source expression into the FindAll call. That would remove the name entirely but make a long line longer, and a named local documents that this is the unfiltered set. Both variables are locals, so only their own uses need updating. The region filter, the sort keys and the fields they fill stay the same, so behaviour does not change. A test isn't really warranted for a pure rename. If one exists, it should still confirm that only region-matching or Region.All items appear, ordered by Star or NumberStar.